When news audio is imported, the configured default audio category is not reliably forced onto the imported items. The lookup relies on a station-attribute keying and attribute ID that no longer match how stations' news attributes are stored. The import should find each station's news attribute by its attribute number and apply it.

Right now the import loop walks StationsAttributes. It keeps only entries whose key equals StationAttributeTypes.News. Within those, it looks for an attribute whose ID equals Configuration.DefaultAudioCategory. The dictionary's values are lists of attributes that each carry their own AttributeType, so the key test probably no longer picks out news attributes. Comparing the configured category against the attribute's ID rather than its AttributeNumber is also probably wrong, since a category number is not a database ID. The result is that foundAttr likely comes back Nothing and nothing gets forced.

My fix selects stations whose value list contains any attribute of AttributeTypeInfo.AttributesTypeEnum.News. Inside each one, I match only news-typed attributes by AttributeNumber, so a non-news attribute that happens to share the number is never picked. Stations without a matching number are skipped, as before. A test should cover a station holding both news and non-news attributes with the same number, and check that only the news one is added through AddForceAttribute.